The Asian kitchen (Oriental street) only builds the bok choy side on its counter. Soy gravy and noodles are missing, so level 10's fourth customer, who orders tofu with bok choy and soy gravy plus tofu with noodles, can never be served. Both toppings should appear on the counter and be draggable onto plates like bok choy.

The scene table declares counter items by manager field. For the Asian kitchen, bokChoy is the only side entry: a GameObject with a SpriteRenderer, IngredientDetails.ID=38, a ProductMover, a unit BoxCollider, and the "active" flag. Later, LevelNames("AsianKitchenManager.bokChoy", "BokChoy_") gives its level instances names like BokChoy_0. There are no entries for soy gravy or noodles, so the manager probably has nothing to show for them, and the orders that need them (192 and 193) cannot be completed.

The simplest fix is to follow the bokChoy pattern. I add soyGravy with IngredientDetails.ID=39 and noodles with ID=40, using the same component list. Then I register them with LevelNames under the prefixes "SoyGravy_" and "Noodles_", next to the other toppings in the block for the J12 and J13 streets. I still need to confirm that 39 and 40 are the right ingredient IDs in the game's data and that AsianKitchenManager really has fields named soyGravy and noodles. A test should open city 5, level 10, cook two tofu pieces, and build the two plates. Plate1 gets tofu, BokChoy_0 and SoyGravy_0. Plate2 gets tofu and Noodles_0. The test then serves Plate1 to the fourth seated customer and checks that only 193 remains in that customer's order. After serving Plate2, it checks that the customer is served and pays, with no exceptions.